In the funds paging view, the page shown on screen and the page the code remembers can drift apart. Going past the last page (or before the first) leaves the remembered page out of range, so later navigation behaves oddly. The remembered page should always match the displayed one.

Today ShowDataOfCurPage takes a page number, clamps its local intCurPageNo into the valid range (the upper clamp sets it to mintTotalPageNo), and uses that to fill txtCurPageNo and the grid. It never writes the clamped value back to mintCurPageNo. The handlers probably change mintCurPageNo before calling it, so stepping past either end leaves the stored value out of range while the screen looks correct. The next step then starts from the wrong page. For example, after an overshoot, "previous" may take several clicks, or may show the same page again.

The simplest fix is to assign mintCurPageNo = intCurPageNo right after clamping, before the page text is built. That keeps one source of truth. The other option, clamping in every button handler, would mean repeating the logic and could still be missed. When there are no records, mintTotalPageNo is 0 and the upper clamp seems to leave the stored value at 0, so I'll say so in the field's doc comment. I'll also drop the btnLastPage remark that mintCurPageNo "stays at 0", since it no longer describes anything special. A test should go past the last page, then go back, and check that the displayed and stored pages move together. It should also check the empty-data case.